Several places in the codebase write an `if` or `for` with its body on the same line and no braces. This clashes with the prevailing style and makes it easy to add a statement later that silently falls outside the body. These should follow the braced, multi-line form, with no change in behaviour.

In this data class, two spots use the compact form. The constructor fills `displayPerformances_` with a one-line `for` that sets each entry to its own index, with a trailing comment about SF.31 reading `performance_[displayPerformances_[i]]`. The lookup that walks `performance_` returns `p[1]` from a one-line `if` when `p[0]` matches, and returns 0 otherwise. Both are correct, but they break the house style. If someone later adds a second statement, it would run outside the loop or condition.

I am only adding braces and line breaks. Logic, bounds and return values stay exactly as they are, and the Japanese comment moves into the loop body so it stays next to the assignment it explains. The same cleanup is going through other files as a sweep. There is nothing new to test beyond the existing behaviour, so any test would just confirm that the identity mapping and the lookup results, including 0 for a missing entry, are unchanged.